The bell settings form only works if the program's data lives at C:\GARVIRO_NET. The schedule pages (p1.txt, p2.txt) and the time-call sound and voice folders for each language are all read from that fixed drive and folder. Another part of the same form even points at C:\ZENNEFEN, so the two halves can disagree about where the data is. Installs that keep the data anywhere else get empty lists or missing-file errors. The form should read everything from one configurable data folder, the same one the main settings form uses, with no paths baked in.

Right now this part of frm_setting_bell builds every path from a literal C:\GARVIRO_NET root. The page loader picks C:\GARVIRO_NET\code\p1.txt when pag is "1" and p2.txt for any other value. The combo fillers list the subfolders of sound\time\<language>\time and the files of sound\time\<language>\voices\ under the same root. Another partial of this class hard-codes C:\ZENNEFEN for the same folders, and frm_setting_main and the p-file writers also use fixed roots. A user who moves the data folder, or installs to another drive, breaks all of these. A user can also end up with the bell form reading from one tree and writing to another.

I'm replacing each root with My.Settings.DataFolder and keeping the rest of each relative path as it is, "\code\p1.txt", "\sound\time\" and so on. The same substitution goes into frm_setting_main, the del_file_p and goto_p writers, and the ZENNEFEN partial, so every reader and writer agrees on one location. I could pull the root into a shared constant, but a constant still needs a rebuild to move the data. A user setting fixes that, and it lets a deployment point at the folder without touching code. Path.Combine and Path.GetFileName would be tidier than concatenation and the loop that keeps only the last element of the split. I'm leaving that loop shape alone so this stays a path-root change that matches the surrounding code.

The name-extraction loops split on a literal "\". I'm switching them to IO.Path.DirectorySeparatorChar so the separator isn't spelled out by hand. On Windows that is still a backslash, so the last segment ("bell1", a voice file name) comes out the same. The root is joined with a leading backslash, so a DataFolder value that ends in a separator gives a doubled one. Windows probably tolerates that when opening files. It is worth checking that GetDirectories still returns paths whose last segment is the folder name in that case. A DataFolder that is empty or missing would make the lookups fail, so the setting needs a sensible default.

A test should point DataFolder at a temporary tree containing code\p1.txt, code\p2.txt and sound\time\<lang>\time\<set> and voices folders. It should then confirm three things: pag "1" reads p1 and any other value reads p2, the sound-set and voice combos list only bare folder or file names, and nothing is read from C:\GARVIRO_NET or C:\ZENNEFEN.